The shared error-logging singleton is called `BellaNex`, a name that says nothing about its job. Every catch block across the views, sync handlers, DB connection code, script engine and PDF parser reaches it through `SingletonProvider<BellaNex>`. It should carry a name that plainly says it collects errors, so readers can tell at a glance where exceptions are recorded.

In this file, each catch block passes the caught exception to `SingletonProvider<BellaNex>.Instance.Add`. That covers the parse helpers that call `setter(null)` on failure, `DateCatch`, a general handler, and a `FormatException` handler that logs and returns. The class only gathers exceptions, optionally with a `DalnoNor.MessageStatus`, so the name `BellaNex` hides its purpose. I am renaming the type to `ErrorCollector`. A `using` alias or a thin subclass would leave two names for the same thing and keep the unclear one alive, so I won't use either. Behaviour stays the same: same singleton, same `Add` overloads, same return paths after logging.

The rename touches every call site. That includes explicitly typed locals like `BellaNex slog = ...`, and the fully qualified `BraneRa.SingletonProvider<BraneRa.BellaNex>` form, which I must not miss. The class declaration itself and any project files that list it probably change too. Nothing needs a new test. A clean build across all projects is the real check, and I would grep afterwards to confirm no `BellaNex` reference remains.